In the method that builds the request for a tense's extra rows, the local variable holding the "Lang tense -" string is called `package`. It is passed to Check4ExtraFromWeb as the parameter `gplaystr`. The name `package` reads like an app package name and sits right beside `appUid`, which is built from AppInfo.PackageName, so readers confuse the two. Make the caller and callee use one consistent, non-misleading name, with no change in behaviour.

Today the calling method declares `package` as an empty string. After reading `appUid` from Preferences, it sets `package` to App.Lang + " " + tense + " -". It then hands `package` to Check4ExtraFromWeb in the `gplaystr` slot without awaiting the call. Inside Check4ExtraFromWeb the string is split on spaces and index 1 is taken as `tenseCode`. A comment there still says "package is built as…", although that method never sees a variable called `package`. The value has nothing to do with the package name, yet `appUid` is assembled from AppInfo.PackageName a few lines earlier, which makes the name actively confusing.

The cheapest fix that leaves the call site and callee agreeing is to rename the local to `gplaystr`, matching the existing parameter. Renaming the parameter to something new instead would touch the signature and the split logic for no gain. I need to rename the declaration, the assignment and the argument, and update the comment in Check4ExtraFromWeb so it refers to `gplaystr`. I should also check that the calling method has no other local or field already called `gplaystr` that would clash. Since this is a pure rename, the string format and the index-1 extraction stay the same. At most, a test should confirm that "it T1 -" still yields "T1" as the tense code.